Some methods in the networking server class bind a single-use local only to pass it straight on, as in the traffic lookup and the periodic ping broadcast. It is small noise, but it makes the methods harder to scan. The methods should read more directly, with exactly the same behaviour.

Today `TrafficOf` looks up the player with `_players.Find` and stores it in `player`. The next line then pattern-matches `player?.Connection` against `TcpConnection` and returns either its `BytesIn`/`BytesOut` or `(0, 0)`. The ping step builds `NetMessages.Ping(_pingClock.ElapsedTicks)` into `message` and then calls `Broadcast(message)`. Neither local is used anywhere else, so I can inline both without changing evaluation order or meaning. The null-conditional still covers a missing player, and a non-TCP connection still gives zeros.

I am inlining only and not reshaping the methods. The early return on `_clock < _nextPing || _players.Count == 0`, the update of `_nextPing`, and `RebuildPlayerList()` all stay as they are. Existing tests should still pass. A test worth pinning down is that `TrafficOf` returns `(0, 0)` for an unknown id and real counters for a connected TCP player.